Across the collection and dictionary formatters, the code that wraps a native return pointer copies it into a throwaway local first and then passes that copy to the object pool. This redundant alias makes the code harder to read. It should pass the pointer directly, with behaviour unchanged.

In the SortedDictionaryFormatter path, the code calls RaiseExceptionIfNecessary on intPtr. It then copies pointer into intPtr3 and checks pointer against zero, returning null in that case. Otherwise it hands intPtr3 to Il2CppObjectPool.Get. The copy is never modified and is read only once. So it is a redundant alias: a reader has to check it is the same value as the one tested. The fix is to drop the local and pass pointer itself, which is the value the zero check already uses. I prefer this to renaming or keeping the alias, because the guard and the call should plainly refer to one variable.

The same pattern appears in the other formatters: the interface, read-only, queue, hash-set, lookup and collection variants. Each should get the same edit so they stay consistent. Any formatters that are not shown still need a look. Nothing observable changes. The null-for-zero result, the pooled wrapper for non-zero pointers and the exception ordering all stay as they are. Existing round-trip tests should be enough, including a null native return.